In diplomacy the AI judges a sum of money against the richer side's treasury. So money barely registers whenever one side is rich: a few hundred BC demanded in a deal between a player with 1000 and an AI with 25000 counts as almost nothing, and the AI hands it over for free. Money a poor player offers for a technology of similar worth also counts for too little. A sum should be judged against the poorer side's treasury, so that large demands are mostly refused and fair money-for-technology trades can go through.

Diplomacy.ValueMoney computes two ratios, money over each side's spaceMoney. It then keeps the smaller one through Math.Min and scales it by 100. The smaller ratio always comes from the richer treasury, so a wealthy AI makes any sum look tiny. With 900 BC, 1000 for me and 25000 for the AI, the ratios are 0.9 and 0.036, and the value comes out at 3 instead of 90. Switching to Math.Max values the sum by what it means to the poorer side. I prefer that over averaging the two ratios, or using only the receiver's treasury, because it is the smallest change. It also treats the money as what it costs whoever can least spare it, which is what the new test describes. The comment about dividing by zero, giving infinity and overflowing the int cast sits just above this code. I still need to check how a zero treasury is guarded, because with Max an infinite ratio would now win rather than lose.

Other results shift too. In the existing gift case, the 200 BC offered now weighs more. The AI's reply to that gift therefore becomes "Gladly! The Sauros are good partners." rather than "A fair deal. We accept.", so that assertion has to follow. Deals that leaned on the old, cheap valuation are probably affected too.

The new test sets up a tiny galaxy with the races having met each other. I have 1000 and the AI has 25000, with favour 50. It first checks that ValueMoney(900, mine, theirs) gives 90. It then checks two things with SimulateDealChances. A 900 BC demand for nothing should have chances below 0.5. An offer of ten times the cheapest technology's ValueTechnology, in exchange for that technology, should have chances above 0.5.